When a defect report's repair actions are edited in the defect report editor and committed, the picked actions never reach the server. Reading the active defect reports back returns the old action list, so the edits are silently lost. Committing a defect report with its id and chosen repair actions should store those actions on the server, and they should read back unchanged.

Today the defect report entity has ActionTagIds as a plain auto-property that defaults to an empty array. Every other field uses a backing field plus a _commit flag that its setter turns on, and ToSyncXElement writes only the flagged fields. ActionTagIds has no flag and is never written in ToSyncXElement, so setting it does nothing on commit. Serializing it every time is not the fix. A partial commit, where only the id and the status are sent, would then also send an empty list for reports whose actions were never touched. Probably that would wipe them on the server. So I'll follow the existing pattern: a private _actionTagIds field that still defaults to an empty array, a _commitActionTagIds flag set in the setter, and an "actions" element with one "action" child per id, each with an "id" attribute. This needs System.Linq for the query.

If the setter is given an empty array, the element is still written, just with no children. That lets a user clear every action. I still need to check that the server or stub reads this element shape and that the read path fills ActionTagIds. A test should commit report 2 with actions 1 and 2, read the active reports back, and check that report 2 has exactly those ids.